Several test classes each carry their own small private reflection helper for setting serialized fields on components, while the main scene setup already has one that does the same job but is private to it. The copies are not even identical: one looks up only non-public fields, another looks up both public and non-public ones. I want the tests to share one helper, so that wiring up inspector fields behaves the same everywhere and is maintained in one place.

Right now PhotoWatchDataTests defines a static Set that finds the field with BindingFlags.Instance | BindingFlags.NonPublic. WidgetTests defines its own Set with Instance | Public | NonPublic. MainScene already has SetField, documented as setting a private [SerializeField] field the way the scene's inspector would, using Instance | Public | NonPublic, but it is private, so the test classes can't reach it and each grew its own copy. The cause is just visibility, so I'll make MainScene.SetField public and point the tests at it, rather than adding a new shared test utility class. The scene helper already exists, already has the broader flags, and already states the intent.

Switching PhotoWatchDataTests to the broader lookup only widens which fields can match. Every name it sets (leftTop, rightBottom, monstieCanvas, preview, RenderTest) resolved under NonPublic before and should resolve the same way now. A misspelled name still makes GetField return null, and the SetValue call still throws, so failures look the same as before. WidgetTests still reads the quips field through its own GetField call with BindingFlags, so its System.Reflection using probably has to stay. In PhotoWatchDataTests I should check whether anything else still needs that using once the helper is gone. Other test files may have their own copies too, and they probably deserve the same treatment.

There's no behaviour to pin down beyond what the existing tests already check. The camera and canvas wiring, the webcam device choice, the number formatting, the day/night texture swap and the loading quips should all pass unchanged. That is enough to show the shared helper sets the same fields the old copies did.